The meshing test for the pinion-to-wheel pair checks only how far each gear turns between phase 0 and phase 0.5. It says nothing about where the gears start. The starting orientation at phase 0 should be pinned down so the teeth are known to engage correctly on the line of centres.

Right now the test reads the "Rotation" values at phase "0" and "0.5" and asserts only their difference. That is π/31 for the pinion and -π/41 for the wheel. A wrong starting offset would pass unnoticed, for example a wheel rotated so a tooth hits a tooth instead of a space. The drawings place tooth 0 about +y. So at phase 0 the pinion should sit at -π/2, which points its tooth 0 toward the wheel along the line of centres. The wheel should sit at π/2 plus half its tooth pitch, π/41, so that a space faces the pinion's tooth.

I'm adding absolute assertions on the rotation at phase 0, using the same 12-digit precision as the existing checks. No production code changes here. If the current output puts the gears elsewhere, the positioning code probably needs a look.